Many code-behind files in the HRIS UX project import namespaces they never use, such as Caching.Expirations and several TORSADEX Profile and Utility namespaces. This clutters the files, hides their real dependencies, and triggers unused-using warnings. Only the imports each file actually needs should remain.

This page's using block pulls in Microsoft.Practices.EnterpriseLibrary.Caching.Expirations, TORSADEX.HR.HRIS.CORE.Profile, CORE.Utility, BUSINESSLOGIC.Utility, BUSINESSLOGIC.Profile and UX.TemplateManager. As far as I can tell, nothing in the class body uses types from them. The file still needs the base Caching namespace, Data, System.Web.Services, TORSADEX.HR.HRIS.CORE and the UX namespace, so I keep those. The same stale pattern, especially the Expirations import left beside Caching, shows up in many sibling pages, and I'm cleaning those at the same time.

The main risk is an extension method or a type name that only resolves through one of these namespaces. Removing the import wouldn't show that until compile time. It's also possible two namespaces expose the same short name, but any use of that name would already be an ambiguous-reference compile error, so dropping one can't silently change which type binds. So the check is that the project builds cleanly with no new errors or ambiguous references, and that behaviour at runtime is unchanged.